Our scene tests only check that the command runner returns 0. A script that throws inside a message or button handler, or that logs an error, can still let a test pass. Several assertions are also weak. Some check that an object is active when it was probably active from the start. Some check a default value that the script under test never set. One only checks that a string contains "fps)". I want any logged error during a run to fail the test, and I want the AI, menu and driving tests to prove real behaviour rather than pass by accident.

Right now `Run` asserts only that `Host.Run(commands)` returns 0. If the host reports a failing message or a logged error to the console instead of through its return code, and the "error: " marker suggests it probably does, nothing catches it. My plan is to redirect `Console.Out` to a `StringWriter` while `Host.Run` executes and restore it in a `finally`. After that I assert that the captured text does not contain "error: ". Adding a separate error-count API to the host would also work, but it would mean changing the host. Capturing output reuses what the host already prints and keeps the check in one helper.

Once that check is on, some setups that used to pass silently will start failing. The AI car objects built with `AiCarControllerFone3shale` or `AiCarControllerRebeltarmac` probably need a `WaypointProgressTrackerBanger` alongside them, so I add that component everywhere those controllers are created, including the other test classes that build them. Other scenes may log errors for different reasons, and I still need to run the whole suite to find them.

The same pass lets me tighten assertions that currently prove little. For the bangertest finish, I deactivate `ai.waiting` and `ai.championshiptable` first and set `timeafterfinish` to 1. Then one frame after `finished` I can assert that `waiting` came on while the table is still off, and after 50 more frames that the table appears. That pins the delay, not just the end state. For the rear grip check, the old test expected 1.65 on the tarmac car without ever setting it. I set `rearSideGripTar` to 2.2 on both cars, then expect 1.65 on shale and 2.2 on tarmac, so shale is shown to override and tarmac to use the configured value.

Several `Active` checks get the same treatment: I deactivate `pad.box`, `bleeper.imageoff`, `options.adaptiveimageon`, `nz.airfilter`, `car.yellowflag` and `car.greensound` before the frame runs. In a few places the test never asserts on these objects afterwards. Those are probably cases where the handler touches them and needs a known starting state. For the camera scene, the frame-time label becomes an exact match on "3.8 ms (263 fps)" instead of a substring check. In the penalty test I also pin the message colour to red. Each test should now fail either when a handler logs an error or when the script stops changing the state it is responsible for.